The upgrade-screen tests leave shared state behind: a pending player level-up, a disabled back key and stars per level stay set after they run, so whichever test runs next inherits them. They also cover only part of the screens. The ingredients and products tab is never exercised, and nothing checks the first-visit tutorial on the exterior upgrade screen, whose prompt buttons do not work in the test scene. I want every upgrade test to leave the game as a fresh process would, the ingredients tab's buys covered, and the exterior tutorial tested from its first prompt through the first purchase.

The appliance test buys slot 2's first level, which leaves 800 coins. It then asks for level 2 and expects "Not enough gems", because that level also wants 3 gems and the player has none. Nothing in the class opens the ingredients tab. Nothing resets the static flags the buys touch, so a purchase that grants a level-up leaves `Global.isPlayerLevelUp` set. A tutorial prompt can leave `MenuSystem.isBackDisabled` on, and the stars written during setup stay in `Global.starsAchievedPerLevel`. The other test classes are getting the same cleanup, so tests from any file can run in any order.

I'll make the class disposable and clear those three in `Dispose`: the flag, the back-key lock and the stars array. xUnit calls that after each test, which is the cleanest hook here. A try/finally in every test would be easy to forget in the next one.

For the ingredients tab I'll extend the existing appliance test instead of adding a separate one, since it already has a returning player with a known wallet. After switching with `OnClickUpgradeType 1`, I buy ingredient 0 and product 0. The test then pins down four things: the HUD at 350 coins, the next-level prices at 450 and 900, both prefs at level 1, and no exception. Spending 450 changes the ending. Level 2 of the appliance wants 600 coins and 3 gems, and with 350 coins the popup now says "Not enough coins". Coins are probably checked before gems, so the gems message can't be reached from here. I'll assert the coins message, that the wallet stays at 350, and that the appliance level stays at 1.

The exterior tutorial needs scene wiring before it can be tested. The `ExteriorTutorial` container is currently built inactive, and the onboarding prompts' buttons have no listeners. The OK button on the `buyExteriorUpgrades` prompt should hide that prompt. The select button on `selectAnExteriorItem` should call `SetAndShowTutorialItem`, which fills the tutorial's copy of slot 1. That wiring belongs in the menu scene builder, next to the slot construction, not inside the test.

The new test starts with 1000 coins, loads the exterior screen and checks the edge case first. While the intro prompt is up, a tap on `ExteriorItem_1` and the Escape key should do nothing. The state stays `ExteriorUpgradeState`, the item's "speakers" name never shows, and the current boarding ID stays `buyExteriorUpgrades`. Then it taps OK and waits long enough for the tour to reach the select prompt. After the select tap, the tutorial item shows a 500-coin price and the boarding ID has moved to `purchaseExteriorItem`.

Buying through the tutorial's `Upgrad_Button` should leave 500 coins and a 2-gem speed-up on `Timer_Button`, and should set `Global.isExteriorUpgradeOnBoardingDone`. None of the three outputs may contain an exception. This is also the test most likely to leave the back key locked, which is one more reason the cleanup belongs in `Dispose`.